When the serial link receives a frame whose length byte is 0, meaning it has no payload, the receiver loses its place in the stream. The read reply that follows then never reaches the registers. Empty frames should end cleanly so that later replies are parsed normally.

In the receive state machine, the branch that accepts the length byte adds it to `Frame` and `Frame.Length`, then always switches `State` to `RecvState.Values`. When that length is 0, no payload bytes follow. The parser still waits for values, though, so it probably treats the two CRC bytes as payload. From then on it is out of step with the stream, and the next frame, such as a 0x98 read reply, gets mangled or dropped. `OnResponse` never fires for it. The fix I want is in that transition: when the length is 0, go straight to `RecvState.Checksum`. Special-casing zero inside the `Values` state would mean waiting for a byte that never comes, so it is the wrong place. The `Checksum` state should still cover the header and length byte, but I need to check that it copes with an empty payload.

The test builds both frames with the real `Crc16`. It feeds an empty 0xA8 frame, then a read reply carrying index 5 and the value bytes 0x04, 0xD2. It then asserts that the response arrives with index 5 and the values {1234}.